The parameter-building code in the SQLCMSDA data-access class is cluttered with single-use temporary locals. A value gets assigned to a throwaway variable such as pval, dt, offSet, g or vals, and on the very next line that variable is passed to AddParameter, wrapped in a SqlParameter, or assigned to val. This happens in the update and insert paths, in AddParameter's per-type switch, and in the matching conversion switch further down. It makes these long methods harder to scan. I want the redundant locals folded away, with no change in which parameters are produced, their values or their order.

The column-matching loops compare queryField against each entry in Columns. On a match they copy Values[i] into a local pval, build pkey through Utility.TransformToVariable, and call AddParameter with pval. The same pattern appears in three places: one passes PKValue, and the other two pass an empty string in that slot. Inside AddParameter the type switch does the same thing. DateTime2 converts seconds into a local dt before wrapping it. DateTimeOffset parses into offSet. Guid builds g. The binary branch fetches vals from GetBinaryFromTable. Each of these locals is used exactly once, on the next line.

The second switch, which converts val in place, repeats the pattern. It assigns dt, offSet or g and then copies that local into val. A similar pattern shows up elsewhere in the codebase too: a stored-procedure parameter reader puts COLUMN_TYPE into an int called direction before casting it to ParamDirection. That is being cleaned up at the same time.

My plan is to inline each expression at its single use. Values[i] goes straight into AddParameter. The conversions go directly into the SqlParameter constructor or directly into val. I'm not pulling the conversion logic out into a shared helper, even though both switches clearly repeat the same DateTimeOffset parsing. Doing that would change structure, and this task is only about readability. It can be a separate piece of work. I'm also keeping the locals that carry real logic. seconds and seconds2 are filled through TryParse out parameters, and dt2 is used twice in the offset string, so inlining it would compute the conversion twice.

Evaluation order needs a check. Inlining Values[i] means the read now happens as an argument rather than before pkey is computed. TransformToVariable doesn't touch Values, so the value is the same. For the Guid and GetBinaryFromTable branches, any exception is still thrown inside the same try or if block as before, and before Parameters.Add runs. So a failure still means no parameter gets added, and the catch in the binary path sees the same exceptions. The SqlParameter constructor receives the same runtime type as before: DateTime, DateTimeOffset, Guid or byte[]. Because the inferred SqlDbType depends on the object's type, it stays the same too. The same holds for val in the second switch, since it is typed as object and gets the same boxed value.

There is one thing to watch. In the switch, dt and offSet live in the shared switch scope. Removing them doesn't clash with anything, because the other branches use seconds2, dt2 and splitArray, and those names stay. None of this should affect any caller.

For tests, I want to run an update, an insert and the third matched-column path against a table that has DateTime2, DateTimeOffset, Guid, blank Guid and binary columns. Then I'll assert that the command ends up with the same parameter names, values and types as before. I'd also include a DateTimeOffset value in the pipe-separated seconds and offset form, and confirm the parsed offset still comes out the same.